Converting a Color to hue, saturation and value is written out by hand in several places: two color pickers and a gradient editor's value property. The copies already differ in small ways. There should be one shared RGB-to-HSV conversion, the inverse of the existing HSV-to-RGB helper, so every caller gets the same numbers.

Today two picker classes refresh mHue, mSat and mVal from mColor with their own inline math. The gradient editor's value getter and setter also compute value and saturation inline. Hue is c.GetHue() divided by 60 in two places and multiplied by 1/60 in another. Value is the max channel over 255, and saturation is one minus min over 255 over value, guarded so a value of zero gives zero. These produce the same result, but keeping three copies invites drift. So I'll add a static next to GetRGBFromHSV in StaticMethods that returns h (0..6), s and v through out parameters. Callers can discard what they don't need, which keeps the getter lean.

Edge cases are black, where v is 0, so s must be 0 and there's no division by zero, and grey, where GetHue gives 0. The pickers still call ClampHSV afterwards. A test should round-trip primary colors, grey and black through both helpers and check that the setter keeps hue and saturation.